The bill-quantity view cannot bring in items from the project's existing lists. Users who want to reuse work already entered in another part of the project have to type it again. The wanted outcome is an import button on the view's tool strip. It opens a copy window listing the project's item lists. Once the user ticks lists and confirms, their contents land in a new item at the end of the workspace's active catalog. For this, the project document must be able to say which catalog is being worked on, hand over that catalog's items, and carry the file details the copy window reads.

Today the document class can collect its items (GetXmItems) and find one by tag. It has no idea which catalog the user is working in. It keeps nothing about the file it was read from, such as format, version or the header's owner values, and it cannot take in a project given as text. The copy window and its supporting types are written against a document that offers these things, so the document has to gain them.

I want the current catalog to be derived, not stored. CurrentCatalog asks Global.AppWorkspace for the active document workspace. It returns that workspace's ActiveCatalog only when the workspace's Document is this document, and otherwise null. A stored field could go stale when the user switches catalogs or documents, and a derived value cannot. The item list (XmLists) then falls back in steps: the current catalog, else the first catalog from GcDataSearchUtils.AllCatalogs that has items, else the document itself. That way a document that is not open still yields something. The new file-related properties are plain auto-properties marked XmlIgnore, so the project's XML serialization does not start writing them.

Loading from text reuses DocumentUtils.OpenByJjFile over a UTF-8 memory stream and moves the loaded catalogs into this document. I snapshot them with ToList first, because adding them here probably reparents them and would change the collection during the loop. The edge cases are no app workspace, no active workspace, and an active workspace showing another document. All three must give null without throwing. A test should drive the view: tick every list in the copy window, press OK, and check that the last item of the active catalog carries the copied ration's content.